The server's main work loop keeps its timing state in locals called num, num2 through num10. Nothing says which value is the tick accumulator, the snapshot interval, the ping timer or the sleep time. The comments describe the timing carefully, but the code beside them is hard to match up, and that makes the loop risky to review or adjust. Each value should have a name that says what it holds. The loop must behave exactly as it does now: same tick stepping, snapshot pacing, ping broadcast and sleeping.

WorkThread is a fixed-step loop built on a Stopwatch. Each pass turns the tick delta since the last pass into seconds using a seconds-per-tick factor. That elapsed value goes into three accumulators: one drives OnTick, one relates to snapshots, and one triggers the once-per-second clock broadcast on message 6. The tick step is 1/_tickrate, capped at 0.05. The base snapshot interval is 1/_snapshotRate. Each client's interval is multiplied by CongestionControlLevel * 2 when the level is above zero. At the end of a pass the loop sleeps for the tick step minus the elapsed time, but only if that is positive.

The logic itself is fine for this task. The trouble is that all of it sits behind numbered names. num is a conversion factor, num6 is elapsed seconds, and num7 is the tick step, which also feeds the sleep calculation. num8 is the base snapshot interval, and num9 is a per-client copy of it. To confirm that the comment about the 50 ms cap applies to the right variable, I have to trace assignments by hand. The reason for these names is unclear, and they carry no meaning, so I rename them. secondsPerTick, elapsedSeconds, tickAccumulator, snapshotAccumulator, pingAccumulator, lastElapsedTicks, tickStep, snapshotInterval, clientSnapshotInterval and sleepSeconds say what each value is. snapshot2 becomes clientSnapshot, since it is the capped per-client snapshot and not the global one stored each tick.

I am keeping this to renames. The loop has structure I could tidy: the sleep uses the capped step instead of what remains in the accumulator, and the snapshot accumulator is increased but apparently never read in this stretch. Changing either would alter timing, so it belongs in a separate change that can be judged on its own. Mixing behavior changes into a rename makes the rename hard to verify. I also avoid pulling the calculations out into helper methods. The comments sit right beside the statements they explain, and inlining keeps them readable in place.

The risk in a rename is a slip: two names swapped, or one occurrence missed. The most likely mix-up is between the two intervals and between elapsedSeconds and tickStep. elapsedSeconds is used for the three accumulators, for each client's TimeSinceLastSnapshot, and in the sleep subtraction. tickStep is used in the cap, the while condition, the decrement, _roomTime, OnTick and the sleep. I check every use against its old counterpart. The ping reset to zero and the lastElapsedTicks update at the end of the pass must keep their current order. The per-client code after the rename must still compare against clientSnapshotInterval, not the base interval.

Nothing outside the method should need to change, because all of these are locals. The comments name no numbered variables, so they can stay as written. The variables between the two visible regions of the loop, such as isDelta, elapsedTicks and count, keep their current names.

A test should pin the timing behavior so any slip shows up. With tickrate 10, each OnTick should still get 0.05. An accumulated 0.12 s should run two ticks and carry 0.02 forward. Ticks should not run while paused, yet time should still drain. A client at congestion level 1 should get snapshots at twice the base interval. The clock broadcast should still fire once a second. Since the loop reads the Stopwatch and sleeps, these checks probably need a controllable clock or a focused look at the tick and snapshot paths, not a run of the real thread.